When a task's equipment and inspections are loaded, offline or online, each branch first stores the awaited result in a throwaway local (result2, result3) and then copies it over. This adds noise to an already long method. It should assign the result directly, with behaviour unchanged.

Right now the code checks SettingsHelper.Current.OfflineModeEnabled and whether branoVik.NetworkManager.IsConnected. It then awaits either GetEquipmentAndInspectionsOffline or GetEquipmentAndInspections on InspectionViewModel.Current, passing task.Id. The result goes into a temporary typed as EquipmentAndInspections, which is then copied into equipmentAndInspections. The temporaries serve no purpose, and their numbered names suggest other result locals nearby, so a reader ends up hunting for them. I will assign each await straight to equipmentAndInspections.

This is purely a readability cleanup. Both branches keep the same calls, the same argument and the same target variable. The later check for null and for Equipment.Count > 0 still reads the same value, so there are no new edge cases. Assigning directly assumes both methods return something assignable to the declared type of equipmentAndInspections, which I should confirm. An existing test for the offline/online branch choice, if there is one, should pass unchanged. No new test is needed.